In the warehouse screen, paging through heroes and equipment can land on an empty page. When the hero count is an exact multiple of six, or the item count an exact multiple of four, pressing "next" on the last full page shows a blank page instead of stopping (heroes) or wrapping to the first page (items). Paging should never show an empty page.

The hero pager clamps `index` to `listplayer.Count / 6`, and `UpdatePlayerHeroUI` resets to 0 only when `index` exceeds that same value. With 12 heroes that bound is 2, but only pages 0 and 1 hold heroes, so page 2 shows nothing. The item pager has the same off-by-one. `UpdateItemUI` compares `equipidx` against `listequip.Count / 4`, so with 8 items page 2 is allowed and empty, and only the next press wraps to 0. The real last page index is `(Count - 1) / per-page`, the page that holds the last element.

I'll use that formula in all three places: the clamp in the hero-next handler, the `total` in `UpdatePlayerHeroUI`, and the `total` in `UpdateItemUI`. This keeps the existing behaviour of clamping heroes and wrapping items, just with the right bound. I'll also update the stale comments that describe the empty page. For an empty list, `(0 - 1) / 6` is 0 in C#'s truncating division, so the bound stays 0. `UpdateItemUI` also has an early return before this point, which may already cover that case. Tests should cover counts of 12 and 13 heroes and 8 and 9 items, checking the last reachable page is non-empty and the next press clamps for heroes and wraps for items.